The print-related constant names in the two route-sheet presenters are crossed over. The return-transport presenter loads "Karta Obiegowa OpZwrotne" with parameter "IDRetTransport", but its constants are named as if they were for shipping. The shipping presenter has the opposite problem. The names should match what each class actually prints, so the code no longer misleads readers and nobody "fixes" the wrong one.

In RouteSheetReturnTransport, PRINT_ROUTESHEET_SHIPPING holds "Karta Obiegowa OpZwrotne" and PRM_SHIP_ID holds "IDRetTransport". The print setup passes _retTransport.ID through that parameter, so runtime behaviour is correct. Only the names lie. The sibling shipping presenter is the mirror image: its PRINT_ROUTESHEET_RETTRANSPORT holds "Karta Obiegowa Spedycja" and its PRM_RETTRANSPORT_ID holds "IDShipping". That looks like the constants were swapped when one class was copied from the other. Someone who trusts the names could "correct" a value and send the wrong report or parameter name to the report, which would break printing.

I am renaming only. The string values stay exactly as they are, because the report lookup by name and the parameter names have to keep matching the report definitions. I could move these strings into a shared place, but the real bug is the naming, and a rename keeps the change mechanical. Both files have to change together, and every use of the old names in each class has to follow. I'll give the rest of each class a look for other references. There is nothing new to test in the behaviour. A check that each presenter still loads its own report name and sets its own ID parameter would lock the values in place.